In the Questland chest-opening screen, the method that fetches or creates a reward slot uses locals named after their types (qLChestOpeningSlot, gameObject). These read poorly, and gameObject hides the inherited MonoBehaviour property of the same name. The method should be easier to read, with descriptive local names and exactly the same behaviour.

GetSlot first tries _slots.TryGetValue for the index and returns the cached slot if one exists. Otherwise it instantiates _slotPrefab under _grid and returns null if that fails. It then resets localScale to Vector3.one and localPosition to Vector3.zero, moves the object to the last sibling, gets its QLChestOpeningSlot component, stores it in _slots[i] and returns it. The local called gameObject shadows the component's own gameObject property, so a later edit could easily touch the wrong object. The name qLChestOpeningSlot is just the type name with the first letter lowered, which is awkward to read.

I am renaming only: slot for the component and slotObject for the instance. I am not restructuring, for example adding a null check on GetComponent, because that would change behaviour in a pure readability pass. Nothing outside this method refers to these locals, so no other code needs to change. A test only needs to confirm that repeated calls with the same index return the same cached slot, and that a new index creates and caches one.